The FormatRow calls in this report label their arguments minLinesAbove, minLinesBelow, linesCount, linesAbove, linesBelow, f and color. Other reports call the same helper with different labels, such as INDENT, SPACE_BEFORE and HEIGHT_AFTER, so these labels do not reliably match the helper's parameters. That can stop the report from building and misleads readers about what each number means. The calls should build against the helper as declared and keep exactly the current spacing, fonts and colours, so the rendered header and p rows look the same as today.

Today the init routine formats the x01 to x04 header rows and the p01 to p05 body rows with FormatRow, and it labels every argument after the row name by name. Each call passes the row name, then five integers, then a font and a colour. The TopBorder, BottomBorder and SeparatorBeforeFirstColumn calls beside them already pass their arguments by position.

The problem is the labels. Another report that uses the same helper labels those slots rsName, INDENT, SPACE_BEFORE, SPACE_AFTER, HEIGHT_BEFORE, HEIGHT_AFTER, Font and Color. Both sets of labels cannot match one declaration. If the declared names are the uppercase ones, or anything other than what this file uses, these calls do not compile. If the names here are the real ones, the other reports break instead. In both cases the labels are tied to a name choice that is not stable across the codebase, which is probably what is breaking the build.

One fix would be to rename the labels here to whatever FormatRow declares today. That still ties every report to those exact names, and the other report is being moved off named arguments too. I think the steadier choice is to pass the arguments by position, the way the border calls already do. Calls then depend only on the order and types of the parameters, which are plainly what all reports rely on.

The main risk is order. Named arguments in C# can appear in any order, so dropping the names only keeps the meaning if the labels were already written in declaration order. I check this by lining the values up with the other report. Its x01 call passes 4, 0, 5, 4, 2 for INDENT through HEIGHT_AFTER. Here, x01 passes 4, 0, 5, 4, 2 for minLinesAbove through linesBelow. The same holds for x04, with 1, 0, 5, 0, 2 against INDENT 1, SPACE_AFTER 5 and HEIGHT_AFTER 2. So the sequences agree, and I keep every value in the same slot: x01 4, 0, 5, 4, 2; x02 and x03 0, 0, 5, 0, 0; x04 1, 0, 5, 0, 2; p01 4, 0, 0, 3, 3; p02 and p03 1, 0, 0, 3, 3; p04 0, 0, 0, 3, 3; p05 0, 0, 0, 2, 2. The fonts stay the same as well: CourierNew10 with DarkSlateGray on the x rows, and CourierNew12 with Black on the p rows. The existing comments still describe x01 as linesAbove 4 and linesBelow 2, p01 to p04 as 3 and 3, and p05 as 2 and 2, matching the TopBorder and BottomBorder last counts. Those comments stay accurate about the values, though their wording now names concepts rather than call labels.

The other reports that use this helper need the same treatment, and one of them is already being switched to positional arguments. Any report that still passes named FormatRow arguments is worth a search, because it will hit the same mismatch. The FormatRow declaration itself also needs a look to confirm its parameter order is rsName, five ints, font, colour, since everything now depends on that order.

A test should check that this report class compiles. It should also check that rendering it gives the same row spacing, borders, fonts and colours as before, for example by comparing the formatting applied to x01, x04, p01 and p05 against a saved reference. That would catch any value that lands in the wrong slot.